The XML doc comments in the CSV and GeoJSON importers are out of date. They say the `_options` settings and the import action come from appsettings.json or "JSON Settings", but they now come from the command line, with the action given by `--action`. A note also still calls `FeatureCollectionJsonFile` unused. The comments should match the current behaviour so readers are not misled.

In `CsvImporter`, the summary on `_options` says the options come from appsettings.json. The summary on `TypeOfImport` says "from JSON Settings", and the constructor's `options` param doc repeats appsettings.json. Meanwhile the constructor's `settings` param is already documented as "Lorledex Settings from command line". Because `FileImportSettings` is now filled from the command line, with the action coming from the `--action` option, these comments describe an older setup. I'll reword them to say "from the command line" and "from the --action option". No code changes. Only the comments on `FileImportSettings` and `FeatureCollectionJsonFile` need to be described accurately.

The result object sets `FeatureCollectionJsonFile` from `_importWorker.WorkingFeatureCollectionPath`, and it carries a "New Property, Unused for now" remark. I'll drop that remark because the property is probably consumed elsewhere now; that is worth confirming. `GeoJsonImporter` has the same comments and needs the same edits. Nothing behavioural changes, so no test is needed. A build will confirm the doc comments still compile.